The 3D view class lacks several members under the names the chart's drawing and mouse code uses for it. These cover a wheel-zoom step, the viewport rectangle inside the margins, refreshing the camera after a resize, and per-view draw data for the camera-target box and the zoom-box cube. Until the view answers to those names, that code cannot reach the view's state.

The view already has the logic the callers need, but under other names. DoMouseWheelZoomSpecific takes a zoom factor and a direction. The margins are m_iMarginLeft, m_iMarginTop, m_iMarginRight and m_iMarginBottom, and the owner keeps the scaled screen size. UpdateCamCanvasSize and m_camera.UpdateMatrices exist as separate steps. The chart's code probably calls a zoom step TVD, expects the viewport both as ViewportRect (a RectangleF) and as m_viewPortRectangle (a RectangleRD), and wants fields EBB and HAB to hold DrawData. I will add thin internal wrappers that forward to the existing code rather than rename or copy anything, so current callers keep working. The viewport is the scaled screen size minus the left/right and top/bottom margins, with its origin at the left and top margins. UpdateCamera resizes the canvas first, then rebuilds the matrices.

The RectangleRD property returns a RectangleF directly, so an implicit conversion between them still needs a look. I will mark EBB and HAB [NonSerialized] because they hold renderer data, not settings. Related helpers go elsewhere: a by-reference eye position on the camera, a texture id on the fill, and a dirty flag plus geometry rebuild on the wall. A test should check that the viewport equals the scaled screen size minus the margins, and that TVD returns the same result as the existing zoom.